The knight-action path timing, and the other timers across the game, read wall-clock time from GameTime instead of game time. Movement along a path, action expiry, smoke bursts, reaction durations and rope swing should all follow game time, so every timer uses one clock.

Today getCurrentPosition works out its elapsed time as gameTime.TotalRealTime.TotalSeconds minus currentCycleStartTime, and restart records currentCycleStartTime from TotalRealTime. Both must move to TotalGameTime together. If only one moved, the subtraction would mix two clocks and the position would jump. The semantics stay the same. Before any restart the start time is zero, so the clock runs from the start of the game. Past the end of the path, the last point is still held unshifted. Only the clock source changes. I am not replacing the absolute timestamp with accumulated ElapsedGameTime, because restart and the subtraction already fit an absolute total.

The same swap is needed wherever TotalRealTime or ElapsedRealTime appears: the pending-action start and 0.2 s expiry check, the smoke-plume delay in the map draw, the reaction Update methods, and updateRotation in the rope simulator. Some reaction comments still say "real time, not game time". They need another look, as does the rope comment, since they would become wrong. A test should build GameTime values with known TotalGameTime, call restart, and check that getCurrentPosition returns the expected point for a given offset, and the held last point past the end.